The game can only be started by running the host program and typing commands into its standard input, with each frame paced to real time. Automated tests cannot start the game in their own process and drive it. They need to boot it exactly the way the host does, with the same screen size, data path, save folder, prefab table and launch mode. They then need to feed it the same typed commands, such as "wait N" or "click X Y", and check the result without waiting in real time. This makes end-to-end tests of startup and menu flow fast and repeatable.

Today the class is a non-public static `Program`, and `Main` does everything inline. It sets the invariant culture, parses the mode and `--save` argument, and sets `Screen.width`/`height` to 960×640. It points `Application.dataPath` at the repo's `002_part/Data` and resolves `persistentDataPath` from the save argument or a LocalApplicationData "Game" folder. It builds `Resources.prefabTable` and creates the single `GameLauncher` object with the launch mode. After that it starts a reader thread that pushes stdin lines into a `BlockingCollection` and runs a loop that sleeps to hold `Fps`. None of the startup can be reached from outside, and the only way to issue commands is through stdin at real-time pace.

I want a test to do the same startup without copying it. Copying it would let the two drift apart, and then tests would no longer prove that the host path works. So I am moving the startup, culture setup included, into a public `Start(mode, save)` that `Main` calls. Because the culture is set in `Start`, tests also get invariant number formatting. I am renaming the class to a public `GameHost` so a test assembly can reach it.

For commands, I am reusing the existing `Command(line, frames)`, which already turns a typed line into queued per-frame actions and returns false on quit. The new `Run(params string[])` trims each line and hands it to `Command`. It then drains the queue by running one action and calling `EngineLoop.Step(1f / Fps)` for each. It does no sleeping, so the game sees the same fixed timestep as under the host without real time passing. It stops draining once `Application.quitRequested` is set, and it returns false when either the game or a command quits, so a caller can tell the session is over. A command that queues no frames advances nothing. That matches what the host does for such a command, as far as I can tell.

Alongside this I am adding a test-side harness. It makes a fresh temp save folder per instance, resets `EngineLoop` before calling `Start` and again on dispose, and can restart on the same save folder. Scene state is static, so that reset between tests matters. `FindRepoRoot` still needs a look to confirm it resolves from a test runner's working directory, since `Start` now depends on it there too. `Main` keeps its stdin reader and pacing loop unchanged.

The first test should pin down the real boot path. After `wait 1` the launcher has produced a front end. After `wait 8`, a click at the screen centre (480, 320) and another frame, the front end state is `MainMenu`. That covers startup through `GameLauncher`, the command translation, and frame stepping together.